The render-queue values for pond marks and standing sprites are hard-coded as bare numbers (3050, 3080) in separate places. This makes the draw ordering fragile and easy to break when one value changes. The layering should come from one named, shared source so that it stays consistent.

Right now the pond marks get a render queue of 3050 plus their layer. The standing sprites' materials, meaning glow, pip and hoop, get 3080 plus their layer. The comment also mentions the word at 3083. These literals are scattered, and the ordering only holds because someone remembers that the marks stay below 3080. I want the bases to live as named values on PondMark, Marks and Standing, so both call sites read the same constants. Keeping the numbers inline with comments, as the code does now, is what lets the two places drift apart.

PondMark is the natural owner because the pond layering is defined relative to it. The word's queue at 3083 is probably set elsewhere and should be checked so it uses the same base too. A test should check that every pond mark layer's queue stays below the lowest standing sprite queue. It should also check that the glow, pip and hoop queues keep their relative order.